Two problems in the test harness. After a world is torn down, the biome lookup stays on whatever the previous world set, so the next world does not start in the Meadows. Separately, there is no console way to remove the plugin itself, which we need for exercising plugin teardown.

The teardown method destroys root GameObjects and calls ZoneTrigger.ResetAll(), but it never touches Heightmap.BiomeAt. That is a static delegate that tests overwrite to place the player in a given biome, so it survives into the next world. The fix is to reassign it in the same reset path, making it always return Heightmap.Biome.Meadows. Meadows is probably the intended starting biome. I am resetting the delegate rather than having each test restore it, because teardown already owns resetting global state. A test should switch the biome, tear down, and then check that BiomeAt returns Meadows for an arbitrary position.

The "destroy" console command currently always removes the nearest Totem when one exists. I am adding an arg check: when the argument is "plugin", it calls UnityEngine.Object.Destroy on Plugin and breaks before the totem lookup. Any other argument keeps the existing totem behaviour. Destroy is deferred until the end of the frame, so a test should wait a frame before asserting that the plugin's cleanup ran. I also still need to check how Plugin behaves if it is already null.